In the bar scale proxy, the five-argument PBusTransferPLUCluster overload (zkfile, cfgfile, serialno, com, baudrate) calls the driver's PLU cluster transfer export. That export reads a different argument list, so connecting to the scale fails or behaves unpredictably. This call should actually open the connection.

Both PBusTransferPLUCluster overloads carry the same EntryPoint today, so the five-argument form ends up in the native cluster-transfer routine. That routine expects an array of TPlu. It gets string buffers, a serial number, a COM port and a baud rate instead, which cannot work. The doc comment already admits that only one of the two can match what the export reads. The argument list is plainly a connection call, and it pairs with the PBusDisConnect(int serialno) import right below it. So the fix is to point its EntryPoint at PBusConnect.

I could rename the managed method to PBusConnect, which would read better. But callers probably use the current name, so I keep the signature and change only the binding and the comment. Before relying on this, I still need to check that the driver's PBusConnect argument order and types match this list. A test should confirm the five-argument call reaches PBusConnect and that the TPlu[] overload still reaches the transfer export.